The older recent-media list in the program schedule no longer fits the current code. It needs to know which player model is chosen, which file types that model and zone accept, and how to record what the user has just used, but there is no shared way to get any of these. It cannot hand its items to the looping editor either. Without this, media picked from that list is not filtered by model and zone, and it does not show up in the recent files. The older list should again filter, add and record media the same way the newer screen does.

Today the helper class can check a file against a filter with FileAvailable. That check lower-cases the extension and looks for "VALID_INITIAL" + ext + "VALID_REETRANT" in a filter string. Nothing builds that string from a model, though. The newer screen gets its patterns straight from ProfileAdapter.GetScheduleProfile(model).GetMediaFilter(contentFilter).Filter, which gives the "*.mp4;*.JPG;" form. The older C_LoopingTab calls CommonAPI.GetRealModel, CommonAPI.AddRecentMediaFile and mParent.GetLooping(), and none of these exist yet.

I will add thin helpers to the shared class. GetRealModel hands off to ManagerService.PlayerProfilePool.GetType, so model names are parsed in one place. I still need to check that GetType really ignores case and returns Unknown for null. GetMediaFilter turns the profile's patterns into the token form that FileAvailable reads. I could keep a separate extension table for each model in the older screen, but then the two screens would drift apart. Deriving it from the same profile keeps them in step. The extension is lower-cased to match FileAvailable. Pieces that don't start with "*.", and the empty piece left after the trailing ';', are skipped by the prefix and length > 2 tests. A pattern like "*.*" would still pass those tests, so I should check whether any profile uses one. The one-argument overload asks for every content kind by passing a ContentFilter with all flags true.

AddRecentMediaFile puts each item at the front of CommonInfo.usedMediaList and also records it through ManagerService.Recent.AddContentFile. An existing entry with the same Filename, compared without case, is dropped first. I walk a copy of the list, so removing entries doesn't break the loop. Items go in one at a time at index 0, so the last item of a batch ends up on top. Trimming from the end keeps at most CommonInfo.historyConstrain entries. RemoveRecentMediaFile removes the item object itself and its file from the recent files. On the screen side, the parent needs GetLooping to return mLooping. C_LoopingTab also has to move to Region.ContentFilter, MediaItem.MediaType.Other, Add(-1, list), PreviewStatus.Playing and the new drag manager constructor.

Tests should check the following. "*.mp4;*.JPG;" gives the two lower-case tokens, each followed by '|'. Re-adding a file with a different case moves it to the top and does not add a second copy. The list never grows past historyConstrain. Finally, "xmp320" parses to XMP320 and null parses to Unknown.